Resizing elements from the left, top or corner handles misbehaves. When I drag those handles, the opposite edge drifts or jitters instead of staying put, and the size lags one mouse step behind the position. Also, after I resize one element that needs the larger 90-pixel minimum, every other element I resize afterwards also refuses to go below 90 pixels, although the normal minimum is 20. Resizing should keep the far edge fixed and use the correct minimum for each element.

In the mouse-move resize handler, MIN_SIZE is raised to 90 when its condition holds, but nothing resets it otherwise. It probably persists between calls, so once any element sets it to 90, later elements keep that limit. The comments already describe 20 as the normal minimum ("leaving 20 pixels of width"). The fix is to set MIN_SIZE to 20 whenever the 90 condition does not hold, so each drag starts with the right value.

The drift comes from how the left and top handles work out size. For cases 0, 1, 2, 6 and 7, the code computes the new x or y, clamped so the element never gets smaller than MIN_SIZE. It then computes w or h as startl + startw − m_control.Left, or startt + starth − m_control.Top. At that point the control's Left and Top still hold the position from the previous event, so width and height are one step stale. The far edge then wobbles, and near the clamp the element can end up smaller than MIN_SIZE or larger than intended. Subtracting the freshly computed x or y instead keeps the right edge at startl + startw and the bottom edge at startt + starth exactly. When the mouse passes the clamp, x becomes startl + startw − MIN_SIZE, so w comes out as exactly MIN_SIZE, matching what the right and bottom handles already do through their own clamps.

A test should drag each left, top and corner handle and check that the opposite edges stay fixed. It should drag past the opposite edge and check that the size stops at exactly MIN_SIZE. It should also resize an element that uses the 90 minimum, then a normal element, and check that the normal one can still shrink to 20.